The custom form control offers only a close button in the top-right corner. Forms built on it need a close button and a save button along the bottom as well, and these should be configurable in the designer just like the existing top button.

Today the control exposes `CloseButton`, an `AdvancedButton` with a private setter and `DesignerSerializationVisibility.Hidden`, so its settings are never written into the designer code. I want two new bottom buttons, a close and a save. Each is a public `AdvancedButton` property with a private setter, initialized inline with `new AdvancedButton()`, so it exists before any designer code runs. They carry the same Category("Darstellung"), Browsable and NotifyParentProperty attributes as `CloseButton`. I use `DesignerSerializationVisibility.Content` rather than Hidden so the designer can save changes to their inner properties, such as text, while the instances themselves stay owned by the control.

Creating the buttons is not enough. They probably still need to be added to the control's `Controls`, placed at the bottom and wired to close and save behaviour, and that code needs a look. A test should check that both properties are non-null on a fresh instance and that edits made in the designer survive being serialized.